The upgrade lookup methods in HeirloomBaseTemplate copy the array element into a temporary `currentLevel` and then return it on the next line. This adds noise without purpose. Return the value directly, with behaviour exactly as it is today.

Both lookups end the same way. After choosing an index, they read `upgrades[index]` into a local `currentLevel` and return it straight away. The first lookup only reads when `index >= 0 && index < maxIndex`. Otherwise it falls through and writes "HeirloomBaseTemplate Error!" to standard error. The second clamps `index` into `0..upgrades.Length - 1` with `UnityEngine.Mathf.Clamp`. As its comment says, levels at or past the last upgrade return the last entry, and an empty array clamps to -1 so the read throws. The local is never used again, so returning the indexed read directly is an equivalent expression.

I leave the bounds check, the clamp, the comments and the error path untouched. That keeps the same results, the same exception for an empty array, and the same log text. I am not changing the index logic here, because that would be a behaviour change, not a cleanup. Existing tests of in-range, out-of-range and clamped lookups should still pass unchanged, and that is the check that matters.